The icon map object does not behave like the other map objects. It reports no icon object type. When the area draws it through the common base Draw with a zero scale vector, the icon ignores the view scale. The icon should identify itself as an icon and scale with the view like everything else.

Right now the icon class declares its own Draw(Vector3) as a plain method that forwards to Draw(ScaleVector, false). It does not override the base, so a call through a GenericObject reference probably reaches the base version and never draws the icon the way it should. The constructor also never sets ObjectType, so anything that sorts or serializes by type can't recognise it as dxArea.ObjectType.Icon. I'll set the type in the constructor and make Draw an override.

Once it's an override, the base path sends Vector3.Zero. A zero scale would collapse the sprite. So when the vector is zero I'll build one from the object's Scale, which the area sets, with z at 1. Any non-zero vector passes through unchanged, so existing direct callers keep their behaviour. I could change every caller to pass a real vector instead, but that would spread the fix across the code. A test should check that the object type is Icon and that a base-path draw uses Scale.